The default column settings built for the tree list's grid view go through two chained projections and a tuple just to key each entry by its column position. This is hard to follow. It should be rewritten plainly, with exactly the same defaults.

Today the code projects each column of `gridView.Columns` into a `UserGridColumnSettings`. It uses the indexed `Select` overload and passes the index into `DisplayIndex`. Then it runs a second indexed `Select` to pair each settings object with its position as a tuple, and finally calls `ToDictionary` on that tuple. The index is computed twice, and the tuple step exists only to recover a key the first projection already had. A reader has to check that both indices line up, and they do only because the sequence is never filtered in between.

I'll build the dictionary in one step with `Enumerable.Range(0, columns.Count).ToDictionary`. Each key is the index, and each value reads `columns[index]` for its width and visibility. Since `columns` is already a materialized list, indexing it is cheap. I could have kept the single indexed `Select` and emitted a tuple straight away, but a range of indices states the intent of "keyed by position" more directly.

Behaviour must not change. A NaN width still becomes 0, `DisplayIndex` still equals the key, visibility still comes from `ColumnBehavior.GetIsColumnVisible`, and an empty column list still yields an empty dictionary. The construction of `GridColumnSettingsCollection` stays as it is. A test should pin down that the keys run from 0 to count−1, and that each value's width, display index and visibility match its column, including the NaN case.